The controller no longer compiles against the current UI button library, because the disabled state of a button color is now named differently. Button0 and button1 should still show as disabled when they are turned off, so the build must succeed again.

In two places the controller turns off button1 or button0. It disables the UIButton component and the BoxCollider, then calls SetState with UIButtonColor.State.Disable, passing true so the visual change happens immediately. The enum member is now spelled Disabled, so these two references probably fail to compile. The fix is to rename the member at each call site. Nothing else in the disabling logic changes: the component and collider stay disabled the same way, and the immediate flag stays true.

I could add an alias or an extension that maps the old name, but renaming the callers is simpler and matches the library as it stands. Other files that still use State.Disable need the same rename, and I should search the project for them. A test should check that once a button is turned off, its state reads Disabled and its collider is off.